In the real-time protection dialog, the floppy page and the two file pages are greyed out whenever the matching monitor is unticked on the enabling tab. Users cannot set those pages up before turning a monitor on, and the greyed state can disagree with what the user sees. Every page should stay editable. On OK, the dialog should save each page whose stored options were actually loaded, because the user opened its tab. Pages never opened must keep their stored values. Settings changed on any tab must be saved and read back the next time the program starts.

Today the dialog tracks visited tabs in a `shown` array. It is sized to the tab count, the enabling tab is marked at construction, and each accepted tab change marks the new index. On OK, `commitChanges` runs only for panes whose index is marked, so a pane that still holds designer values is never written back. After each accepted tab change, `setEnablements` asks `oP_RealTimeProtection1` for its resident options. It then enables `oP_RTFDBSP1` only when the floppy monitor is ticked, and the file monitor and infection-action panes only when the file or e-mail monitor is ticked. Finally it frees the returned `ConditionList`.

The greying is what users object to, so `setEnablements` goes, along with its call in `tabControl1_SelectedIndexChanged`. That also removes an interop round trip and a manual `FreeHGlobal` on every accepted tab switch.

The `shown` array only mirrors a fact the controls already hold. A pane loads the stored options when its tab is first shown, and as I understand WinForms, that is when the pane's handle is created. I will make the commit loop test `((Control)getPane(index)).Created` instead. This ties the decision to whether the pane really loaded, not to bookkeeping that has to stay in step with the selection handler. The bookkeeping can drift: if a tab is briefly displayed and the pane check then refuses the change, the pane may already be created even though the array never marked it. The enabling tab is selected before the handler is attached. It should count as created once the form is shown, though that still needs a check. The `prevIndex` logic and the pane check in the handler stay as they are.

Tests should start a fresh run of the program against the same options folder. They should pin down that a change made on a visited tab, such as adding or removing a file type, is present in the next run. They should also pin down that a tab never opened leaves its stored values untouched, and that the floppy and file pages can be edited with every monitor unticked. The test helpers that build the main window and find controls are probably worth sharing between test classes for this.